In the advanced new-game setup, choosing a built-in map preset such as Flat from the Starting map's Load list should close the file menu, go back to the create-game menu, regenerate the map preview, and start the game with that preset. Today it probably does not do all of this. Without a regression test, this path can break again unnoticed.

The only work here is a new test in NewGameTests. It walks the real flow. It runs GameStart, opens the advanced create menu through basicMenu with MenuFunction.CreateAdvanced, clicks the StartingMap category, and records Layout(). It then calls OnLoadButtonPressed. From the FileMenu list it picks the ListButton whose loadedObject is a MapGenSettings with localizationKey "MapGenFlat", and presses the action button. The existing tests already compare Layout() snapshots and check that GameStart.errors is empty, so I follow that pattern. Whatever causes this in the menu or file-menu code still needs a look. I am not touching it here.

The test should pin down several things. The file menu hides and the create menu is visible again. After waiting frames, the layout differs from before, which means the map was regenerated. After confirming, the game state reaches InGame, and BlockManager's cachedMapGenSettings carries the Flat key. Its primaryBiome's genFunction displayName matches biomeTemplateCache[6], probably the biome Flat uses. There should be no errors. Frame counts are generous because generation is asynchronous. Matching on loadedObject instead of button text keeps the test independent of localization.